Ending a drawn path can fault when the point buffer is already full. A slow drag that fills every slot before release should end cleanly, keeping the points already drawn. When the path hits its length limit, the recorded distance should also stop at that limit.

EndPathSet only checks mIsDrawing before it raycasts and writes one more point after mLineIdxCur. If Draw has already filled the buffer, there is no free slot past the last point. The write then probably runs off the end of the array, and the release faults. I will also return early when mLineIdxCur >= mMaxPts - 1. That leaves the path as drawn and does not overwrite the final point. Growing the buffer would change the fixed capacity that the rest of the component probably assumes. In the limit branch, pos is clamped to posLimitRem and drawing stops, but dist keeps the overshooting value. I will set dist = mDistMax there so later use of dist agrees with the clamped point. I still need to check how dist is consumed after that branch.

A test should set mDistMax to 10. It should draw ten points a little over a unit apart, then call EndPathSet further out. The release must not throw, and DrawEnd must return exactly ten points.